Several return, stock-out and rework flows in the raw-material module crash with null reference errors instead of giving the user a readable reason. This happens when the stock organisation, the applicant, the applicant's department, the supplier or the target rework work order cannot be found. The rework target's BOM is also looked up before the work order itself is loaded. Separately, the stock-out records store the line-side location's id and name in each other's fields. Missing data should produce a clear message or an empty value, and the location fields should hold the right values.

Several flows in this module read a property straight off the result of a lookup without checking whether the lookup found anything. Two places build the outbound document header with pk_org set to rStockRes.Code. The supplier block sets SupplierName and SupplierCode from suppliers.Name and suppliers.Code. The department fallback does GetDepartment().Find(...) and reads departmentcode off the result, and it also reads applydata.department without knowing whether applydata exists. If any of these is null, the call throws and the user gets a generic error. The useful messages these methods already return as strings never appear.

The rework path has a worse ordering bug. Inside the PolyAccessor block, GetWoEBom is called with wo.product_code before wo is assigned from GetWorkOrderBaseInfo(srt.NworkOrder). The "work order does not exist" check comes only after the using block. So the BOM query runs on whatever wo held earlier, probably null, and the existence check can never guard it. I'll load the work order first, return "工单【…】不存在。" right away if it is null, and only then query the BOM with the real product code. The empty-BOM check stays after that.

I'm handling the cases in two different ways on purpose. pk_org is only a field in the document sent downstream, and SecondSupplierName and SecondSupplierCode in the same block already use ?. for the second supplier. So for the stock organisation I'll fall back to an empty string, as the neighbouring fields already do with ?? "", and for the supplier I'll let the values be null. The department code is different. The flow can't go on meaningfully without it, so there I'll return early with "申请人不存在。" when applydata is null and "申请人部门不存在。" when the department lookup finds nothing. That matches how the method already reports problems as returned strings. The applydata check uses an IsNull() helper, which I believe is an extension available in this project, though I should confirm it handles a null receiver.

The location mapping is a plain swap. In both stock-out record builders, LineStockName gets li.LocationId and LineStockId gets li.LocationName. I'll assign each field its matching source. Records already written with the swapped values stay as they are. That probably needs a separate look if reports depend on them, but it is outside this change.

Tests should cover several cases. A rework request whose target work order is missing should return the not-found message and never reach the BOM query. An existing work order with an empty BOM should still return "该工单bom未维护". A return with no department from OA should get the new messages when the applicant is missing and when the applicant's department is missing. A missing stock organisation should produce a header with an empty pk_org rather than an exception. A missing supplier should leave the supplier fields null. Finally, a stock-out record should have LineStockId equal to the location id and LineStockName equal to the location name.